The voicemail "connecting" screen, like the rest of the Telly plugin, reaches theme resources through bare numbers. It fetches bitmaps such as the voicemail background and the answering-machine image, and the positions for the shaking bitmap, the connecting text and the exit button, by raw integer IDs. Nobody can tell what 154, 119, 130 or 132 mean without checking the resource tables. We want every lookup in this screen to name the resource it uses, so the code stays readable and safe to change when themes are edited.

Right now this screen calls BitmapCache.GetBitmap, PointCache.GetPoint and SizeView with literal IDs. It uses 154 for the voicemail background and 119 for the answering-machine picture. It uses 132 for the shaking bitmap's offset, 133 for where the "connecting" text and its dots are drawn, and 130 for the exit button. Those numbers are keys into resources loaded by the theme. The same values are repeated in other screens: the manual voicemail screen also uses 154 for its background. A typo or a renumbered resource fails silently, because GetBitmap just returns null and the paint code skips the draw. I'm replacing each literal with a member of the existing enums, TellyBitmaps and TellySizesAndPositions, cast to int. That keeps the cache signatures untouched and matches how TellyRenderStyles and TellyTapTypes are already used.

The important check is that each enum member keeps the exact numeric value of the literal it replaces. This refactor must not change which resource is loaded. VoiceMail has to stay 154, AnsweringMachine 119, and the three VMConnectingScreen members 130, 132 and 133. The theme's load loop runs over the TellySizesAndPositions range, which is being reworked in parallel, so that range probably needs to cover these IDs too. The other screens and the theme get the same treatment. A quick test: open the connecting screen and confirm that the background, the image offset by the dots, the text position and the exit button look the same as before.